In the EFD PIS/COFINS export, sales from model 59 documents (SAT) are not picked up consistently for the chosen period. The item query for model 59 filters on the movement date, while the product grouping query filters model 59 on the issue date. That query also builds its date bounds from the full default DateTime text instead of a plain date. As a result, items and product records for the same period can disagree, and some days may be dropped. The report should select model 59 sales by issue date everywhere and compare plain dates. The object should also release every cached query it holds when it is disposed.

The query behind _VDAPDVITEM59Query selects items of model '59' sales with CODMOVIMENTO 100 and TIPO 1. It limits the period by V.DTMOVTO between Globals.DtInicial and Globals.DtFinal, formatted with ToDateString().AsQuoted(). The product grouping query further down treats model '59' differently: it uses VDA.DTEMISSAO for '59' and DTMOVTO for '2D'. So the two queries can disagree whenever a SAT coupon's movement date and issue date differ, for example when the coupon is transmitted or posted on a later day. For SAT documents the issue date is the fiscal reference, so the item query should match the grouping query and filter on DTEMISSAO.

The grouping query has a second problem. It quotes Globals.DtInicial.ToString() and Globals.DtFinal.ToString() by hand. Plain ToString() on a DateTime probably emits a culture-dependent date-and-time string. The database may parse it wrongly or not at all, and a time part on the upper bound could cut off rows from the last day. I'll switch both BETWEEN clauses to ToDateString(), which the rest of the file already uses. I'll keep the existing hand-written quotes there rather than switching to AsQuoted(), because that is the smaller edit. I haven't checked here how ToDateString() handles a time-of-day in the bound, or what type the DTEMISSAO column has. If DTEMISSAO stores a time and the final bound is a bare date, sales on the last day could still be lost, so that needs a look.

Separately, Dispose() clears _VDAPDVQuery and _VDAPDVITEMQuery but not their model-59 counterparts. I'll null _VDAPDVQuery59 and _VDAPDVITEM59Query too, so a disposed instance doesn't keep those cached results alive, and a later lazy access rebuilds the query instead of reusing old data.

A test should insert a model '59' sale whose DTMOVTO falls outside the period and whose DTEMISSAO falls inside it. It should then check that the sale's items and its product both appear, and that the reverse case is excluded. It should also cover a sale issued on the last day of the period, to pin down the inclusive upper bound.